HasContext throws when given a null context key instead of simply answering no. Storing data into an existing context also does not report success. Callers should get false for a null key, and a true result whenever the store into the context goes through.

Right now HasContext checks initialized and contextMap but passes the key straight to Dictionary.ContainsKey, which throws on null. The existing comment only tells callers not to do that. I would rather have the method answer false, since "no such context" is the honest answer for a null key. A null check placed just before ContainsKey keeps the short-circuit order intact. The comment also needs rewording to match.

In the store method, the branch that finds the context calls contextMap[i_contextKey].Put but never sets flag. The else branch sets it to false. The caller therefore probably gets whatever flag held before the branch, not a success signal. Setting flag to true right after Put fixes this. Put may leave an existing value alone when i_updateIfExists is false, and I still report true there, because the context was found and the call was accepted.

Tests should cover HasContext(null) returning false without throwing, a store into an existing context returning true, and a missing context still returning false.